The California tax data classes key their dictionaries with FilingStatus and WitholdingCategory members whose names differ from year to year and are often cryptic. The 2010 data uses short codes such as s, hh, mfs, qss, qw, m and mc. Anyone reading or comparing years has to guess which code means which status, and the doc comments repeat those guesses. I want every year, 2010 included, to use the shared names: Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse, plus Married1, Married2 and HeadOfHousehold for withholding. All figures must stay exactly the same.

Right now the 2010 constructor fills mFilingStatusData under s, hh, mfs, qss and qw. It fills WhStandardDeduction and LowIncExempt under the enum's zero value and under s, m and mc. It fills WithholdingTables under s, hh and qss. The comments talk about those same codes, for example "Same as s except AMT" and "matches the hh entry". Other years each have their own scheme, such as S/HOH/MJ/MS/QSS in 2014 and Married/Hoh/Widow in 2016. So the shared enums are moving to one set of descriptive names, and every year's data has to follow.

The hard part is deciding what each old code means. The letters alone don't settle it, so I go by the data. The hh entry holds the doubled married figures, and the qw entry is noted as matching it exactly, so hh becomes MarriedFilingJoint and qw becomes SurvivingSpouse. mfs reuses the single schedule and deduction and differs only in its AMT exemption and phaseout, so it is MarriedFilingSeparate. qss has its own bracket bounds and phaseouts but keeps the single personal exemption next to doubled deductions. That is head-of-household behaviour. For withholding, s carries 305.727 and 1015, while m and mc carry the doubled 612 and 2030. The 2014, 2016 and 2023 data put the single-sized pair under Single and Married1 and the doubled pair under Married2 and HeadOfHousehold. So s maps to Married1, m to Married2 and mc to HeadOfHousehold. The withholding tables for s, hh and qss become Single, MarriedFilingJoint and HeadOfHousehold.

I am renaming the use sites and leaving every number alone. I considered keeping the old members as aliases next to the new ones. I decided against it: duplicate enum values hide which name is canonical, and they keep the cryptic codes alive. The point is one vocabulary across years, so the comments also switch to the new names. That includes the dictionary's doc summary listing which statuses the constructor fills.

One edge case is the zero-keyed entry. WhStandardDeduction[0] and LowIncExempt[0] keep their single-sized values, and the comment still says that if Single is the zero value, the write simply repeats a key. Probably Single is the enum's zero member, which would make those entries the Single figures. I need to check the enum definition to confirm. Indexer assignment overwrites, so the order of these writes only matters if two names collapse onto one value. With the new mapping no two explicit keys coincide, unless the zero value turns out to equal Married1, Married2 or HeadOfHousehold. That is worth checking too.

Other code also has to follow. The enum definitions change, and so does every consumer that reads these dictionaries by the old names. That includes calculators and any UI or parsing that turns strings into statuses. The other year classes are being updated the same way, and the 2016 class also has its Jurisdiction.US_CA default becoming CA. I need to search the whole project for leftover short codes, because anything that persists enum names as strings would break when the names change.

A test should pin the data, not the names. For 2010 it should assert that FilingStatusData holds exactly five entries with the same exemption, deduction, AMT and bracket values under their new keys. It should check that WithholdingTables has entries only for Single, MarriedFilingJoint and HeadOfHousehold, and that the top bracket in each starts at 84084.006 at 0.103. It should check that Married1 gives 305.727 and 1015, and that Married2 and HeadOfHousehold give 612 and 2030. It should also confirm that looking up a status with no withholding table still finds no entry.